TreeSelectionForm's save hands the checked category ids, a replace flag and the root category back to RecordEditForm5 and then asks that form to process them. RecordEditForm5 has nothing for any of these, so the tree form cannot complete its save. The save should run through to its end. The step that applies the categories is not available, so that step is expected to do nothing for now.

TreeSelectionForm, when it saves, sets a replace flag and a list of checked category ids on RecordEditForm5. It puts the root category into TextEdit1 and then calls a processing method. RecordEditForm5 currently declares none of these members. The code that actually applied the categories to the record cannot be found anywhere. I add two public fields, ReplaceExisting as Boolean and CategoryIds as List(Of String), and an empty ProcessCategories sub. The doc comment says plainly that applying the categories does not happen and that the job ends at what the tree form does.

Other designs are possible, such as an interface or a callback. I keep to public fields and a public sub instead, because RecordEditForm2 takes the same approach and the tree form expects this shape. TextEdit1 probably has to exist as a hidden control in the designer. A test should open the tree form, save it, and check that the fields hold what the user checked, that no exception occurs, and that the record's categories stay as they were.